The code that checks whether the game is running without a network session spells the role three ways: Offline, OffLine and None. This is confusing, and callers can disagree about which value means "no session." The role should have one clear name, LocalOnly, used the same way everywhere.

In this file there are two guards on NetworkHelperInterface.NetworkRole.Offline. One sits in the Oak pet-size purchase path. There, when the role is not Offline, it creates an ExtendedMessage and writes subtype 39. The other sits in the "BuyMedicine?" branch, where a non-Offline role leads to a count of successfulLoans across dixPlayers. Elsewhere in the project the same idea is written as OffLine or None. The meaning is "single machine, no peers." I'm consolidating on LocalOnly because it says that outright. It also removes the near-duplicate spellings that probably caused drift. The renamed member should probably keep the underlying value of the member it replaces, though I still need to check that in the enum.

The logic of both sites stays as it is. Only the compared member changes, so the != checks still skip the network work when the game is local. Every other reference across the project has to move too, including the None and OffLine variants, or the build breaks. A test should confirm that in a local-only session neither the pet-size message nor the loan tally runs, and that the client and server roles still reach both paths.